The level dialogue window checks for prelude dialogues by comparing the dialogue type against the bare number 2 in several places. This is hard to read and easy to get out of sync with the trigger definitions. Prelude checks should read by meaning, while pausing and resuming kupao mode behaves exactly as it does today.

Today `LevelDialogue` compares against the literal 2 to decide whether kupao mode is involved. If the dialogue data is missing, the type doesn't match, or the `else` branch runs instead of opening the window, it calls `Module<KupaoModeMgr>.Instance.KupaoMode.Play()` when `type == 2`. When a dialogue config of type 2 opens, it calls `Pause(true,true)`. The value means "prelude", and the project already has a `Trigger.Prelude` name for it. So I replace the four literal 2 comparisons with `Trigger.Prelude`. The comparison has to compile against both the `type` parameter and `_currDialogConfig.type` without a cast, so `Trigger.Prelude` is probably an int constant rather than an enum. I still need to confirm that, and confirm it equals 2. Otherwise the behaviour would silently change.

I leave the `type == 1` check alone, because I'm not sure which trigger name matches it. I don't want to guess. The comment above the mismatch check still talks about "type 2", so it could be worded to match. A test should pin down that prelude dialogues still pause kupao mode on open, and still resume it on the null-data, mismatch and no-open paths.